The employee and facial-recognition data loaders in Focus.HRMS.DS fail silently. When the direct row query reports an error, they carry on as if there were simply no rows. When no file lookup is made for a record, they go on to read a response that was never set. Query failures should reach the caller as an error, and records with nothing to fetch should be skipped cleanly.

At present both loaders build a query, one on vmPay_Employee with iEmployeeStatus in (61) and one on tPay_FacialRecognition, and run it through GetRowValuesDirect, which reports failure only through the ref sError string. Nothing reads sError afterwards. A failed query can therefore look like an empty result, or the code goes on with whatever list came back. I want the loaders to stop when sError is non-empty and throw InvalidOperationException carrying that message, so callers see the real cause. I prefer throwing to returning an empty list, because an empty list can't be told apart from a genuine "no employees" result. Each call site that uses the loaders probably needs a check that it handles or passes on the exception.

In the facial-recognition loop, FindAll is only called inside an if branch, and afterwards the code reads response.ErrorObject unconditionally. When the branch isn't taken, response is probably still null and this fails. I'll add an else that returns. Because the code sits inside a ForEach lambda, return only skips that record. Tests should check that a non-empty sError throws with that message, and that a record which skips the lookup neither throws nor gets a fileUploadlist.